Several grid handlers in the repair-apartment forms are named `..._CellValidated`, yet the designer wires them to `CellEndEdit`. Anyone reading the code is misled about when the logic runs. The handler names should match the event they actually handle, with no change in behaviour.

Right now `dgRashodproduct_CellValidated` and `dgWork_CellValidated` are hooked up in the designer to the `CellEndEdit` event of `dgRashodproduct` and `dgWork`. The same mismatch exists for `dgPrihod`, `dgKontract` and `dgInventory`. There is also `oRG_IDComboBox_SelectedIndexChanged`, which actually handles `cbxOrg`. The logic fires at the end of an edit, not after validation. That matters for anyone reasoning about ordering, because `dgRashodproduct` also has a real `CellValidating` handler. I'll rename each handler to the `<control>_<event>` form instead of rewiring the grids to `CellValidated`. Rewiring would change when recalculation happens, and this should be a pure rename.

Every `+=` wiring in the designer files has to be updated in the same step, or the build breaks. Any other reference to the old names, in designer files or `.resx`, still needs a grep. I'm leaving the method bodies untouched. A quick manual check should pin down that editing KOL or a work row still recalculates exactly as it does today.